In HandBobbing, the field that drives the hand's ease back to rest when movement input stops is called `timer2`, which says nothing about its purpose and is easy to confuse with `timer`. It should have a name that says what it tracks, so the script reads clearly.

In Update, while either the Horizontal or Vertical axis from InputAxisWrapper is nonzero, the script resets `timer2` to 0 and advances `timer` to swing the hand. Otherwise, while `timer2` is below 1, it adds `Time.deltaTime * (Frequency / 2)` and lerps `transform.localPosition` toward `Vector3.zero` using it as the interpolation factor. So `timer2` is not a second clock in the same sense as `timer`. It is the progress of the return to the local origin, from 0 up to 1. I'll call it `returnProgress`.

This is a pure rename. The reset on movement, the `< 1` guard, the increment rate and the Lerp call all stay as they are, and behaviour is unchanged. The field is private and not serialized, so no scene or prefab data refers to it. I'll still search the project for any other use of the name. No new test is needed beyond checking that the hand still settles back to zero the same way after input stops.